The KDS server host no longer builds because the promotion pricing code still uses the old promotion type names: BuyXGetY, FixedAmountOff and PercentOff. It needs to use the names the promotion type enum defines now. The server has to compile, and quantity, fixed-amount and percentage promotions have to keep applying to order lines exactly as they did before.

The discount routine filters the active promotions by type three times. Buy-X-get-Y promotions run first and use up quantities. Fixed-amount promotions come next and, as the comment says, take an amount off every remaining unit without reducing the remaining quantities. Percentage promotions come last, with the percent held in the range (0, 100]. Those filters compare against PromotionType.BuyXGetY, FixedAmountOff and PercentOff, which probably no longer exist. The enum now appears to be QuantityBased, FixedAmountDiscount and PercentageDiscount. The same renaming is going through the other KDS files: ItemStatus, SendState, KitchenArea, TableStatus.Free and OrderStatus from the Core.Models namespace.

I am only changing the names in the three Where predicates. BuyQuantity, DiscountValue and the order of the passes stay as they are, so the results should not change. I still need to check that each new name means the same thing as the old one, for example that QuantityBased really is the buy-X-get-Y rule and not some other kind of quantity promotion. I also need to check whether this file's using directives must change. A test should run one promotion of each type through the routine and confirm the discounts: a buy-X-get-Y promotion reduces the remaining quantities, and a fixed-amount promotion and a percentage promotion can both apply to the same units.